The undo/redo code does not agree on what to call the undo direction of `ProcessType`. This class checks `ProcessType.Backward`, while other data classes check `undo`, `Rollback` or `Revoke`. Anyone writing or reviewing a data class has to work out which spelling a given file expects. A mismatch there could make an undo get treated as a redo. All data classes should test the undo direction under one name, `ProcessType.Undo`, and keep today's behaviour: undo restores the old value, and anything else applies the new one.

Each branch of this class's apply method casts the `dataTaskRef` to the value type of its property. For `ShapeTypeControlId`, `IsOnSymmetryAxis`, `FabricPieceKey` and `OriginKind`, it assigns `OldValue` when `processType == ProcessType.Backward` and `NewValue` otherwise. The dependency branches use the same test. For an added dependency with a non-null `NewValue`, the undo direction calls `RemoveDependency(NewValue)`. For a removed dependency with a non-null `OldValue`, the undo direction calls `AddDependency(OldValue)`. Tasks without a value are skipped in both cases.

The problem is naming, not logic. Other classes express the same check as `ProcessType.undo`, `ProcessType.Rollback` and `ProcessType.Revoke`. Once `ProcessType` settles on a single member, `Undo`, every reference has to follow. I considered keeping the old names as extra members that alias the same value, but I don't want that. Every call site treats "not undo" as "apply the new value". A leftover member that ended up with a different value would therefore silently run undo as redo, and nothing would flag it. A single name lets the compiler catch every site that is missed. So I am swapping the member name and leaving every comparison, cast and branch exactly as it is.

Behaviour should stay the same. The ternaries still read `OldValue` only on undo, and the dependency branches still do the reverse operation only on undo. Nothing about null handling changes. I also need to look at the rest of the sweep. The dimensioning table, `ModuleArrangementData` and the grading class that sets `SelectedShapeSizeId` get the same treatment. Whatever code builds and passes `ProcessType` values needs checking, as do any places that still use the old spellings. Comments that describe the old member names are probably worth checking too. The grading class's comment still says "Revoke restores the old value", which will read oddly next to an `Undo` check.

A test should pin down that the direction semantics survive the rename. On each of the four scalar properties, undo should restore the old value and redo should reapply the new one. For dependencies, I want two round trips. Undoing an add should remove that dependency, and redoing it should bring it back. Undoing a remove should re-add the old dependency. Both directions should leave state untouched when the recorded value is null.